The sheet-creation command no longer builds against the current TortaTix/CPGraphic libraries. The Z-axis enum member passed to the point `Rotate` call has been renamed. The file also carries an unused `using`. The command needs to compile again and keep rotating the sheet center about the Z axis exactly as before.

In the sheet-creation path, the center point is turned about the sheet origin `p1` around the Z axis. It does this with `center.Rotate(rotationInDegrees * Math.PI / 180, p1, AxisId.axlZ)` and then passes the result to `CreateSheetModel`. The library's `AxisId` now spells the Z member `zAxis`, so the old name no longer resolves. The lot-plan code has the same break with `AxisId.Z` and is being moved to `zAxis` too. I'll use that same member here so both call sites agree. The degree-to-radian conversion and the arguments stay as they are, so behaviour should be unchanged.

The `using CPGraphic.Misc;` directive is probably left over from earlier code. I'll drop it, but I still need to check that nothing else in the file resolves through that namespace. A test should confirm that a non-zero rotation turns the center about `p1` in the XY plane and leaves Z unchanged.